Importing point symbols from a coordinate file does not work. Reading a line of the text file and checking the symbol table file both throw NotImplementedException, so no point or symbol can be taken over. What is wanted is for a line of a coordinate file to be read into a point, with its symbol mark and its polyline-end mark. Lines whose coordinates are not numbers should be skipped, and an end mark alone should be accepted when no coordinates are required. The symbol table should be found as given or in the user settings folder, with a message shown when it is missing.

Today the format class only describes a coordinate file. It holds the columns, counted from 1 with 0 meaning none, plus the header lines, the polyline-end pattern and the symbol table name. ScanLine and CheckSymbolFile both throw NotImplementedException with a shared issue title constant. Any import of point symbols from text therefore stops at the first line. The symbol table loader in the neighbouring class is being filled in at the same time, and it splits on ';' and parses numbers with a decimal point. I want the line reader to follow the same conventions so that both files behave alike.

For ScanLine, the field separator is the first decision. Files come semicolon- or tab-separated, or aligned with spaces. If a line contains ';' or a tab, I split on those and keep empty fields, because column numbers must stay stable when a cell is blank. Otherwise I split on spaces and drop empty entries, because aligned columns carry runs of blanks. Numbers are parsed with the invariant culture, so "12.5" works whatever the machine locale is. A blank line returns false.

The caller gathers points into polylines, so the point has to be a fresh object for each line. If I reused the ref argument, earlier points would be mutated. The old comment said the point is created "when null", and I change it to say it is created anew for each line. The symbol mark is read from ColumnSymbol. The end mark is read from ColumnKzPolyEnd, except under UseDefaultFormat, where it stays empty. If UseKzPolyEnd is on, KzPolyEndWithKoordinates is off and the field equals PatternPolyEnd, the line is a bare terminator, and I return true before touching the coordinates. Otherwise the point number is copied when its column exists, and X, Y and Z are parsed. A column set to 0 leaves its value at 0.0. A field that is not a number, which covers header text and a missing field, makes the line return false. I prefer this over counting header lines, because it also skips stray comment lines.

CheckSymbolFile gets meaningful parameter names: bOhneTabelle allows continuing without a table, and bMeldung controls the message. With no file name, the method returns true if a missing table is allowed. If not, the error is the "no filename given" resource. With a name, I try the name as given and then clDgmApp.FileNameAtUserIniPath. A file that is found is written back to SymbolTableFileName, so later loading uses the resolved path. If neither exists, the message is the "open syt file" resource followed by the name. The message box uses the project's error title resource, and the method returns false.

Small private helpers, Feld and Zahl, keep the index checks in one place. Feld returns empty for column 0 or for a column past the end, and it trims the text. Zahl treats column 0 as always fine. The NotImplemented constant goes away, and the file needs System.Globalization and System.IO.

Tests should pin down several cases: a semicolon line with an empty middle field keeps the later columns aligned, and a space-aligned line parses. A header line returns false. An end-mark line without coordinates returns true when KzPolyEndWithKoordinates is off, and consecutive calls return distinct point objects. For CheckSymbolFile, tests should cover a table name resolved through the user settings folder with the name rewritten, an empty name allowed or refused, and a missing file returning false with the message turned off.